The Inner Flame artifact effect lowers every party member's fire, ice and lightning resistance and raises their heal-receive percent once per second. Nothing ever undoes this, so those stat changes stay on characters after the effect ends. When the effect finishes, all of the shift it built up should be reverted, so that party stats go back to where they were before it began.

Right now the OnUpdate delegate counts `duration` down from `maxDuration`. Whenever the floor of the remaining time drops below `preTickInt`, it loops over `battleManagerInput.currentCharacters` and subtracts `InnerFlameRes` from FireResist, IceResist and LightningResist. The OnEndEffect delegate is empty, so the accumulated change is never reversed. One fix would be to undo the shift for whoever is in `currentCharacters` at end time. That breaks if the party changes while the effect runs, and it still needs the tick count. It is cleaner to record each application. I'll keep a `buffedCharacters` list next to the other tick variables, captured by both closures, and add the character to it on every tick. A character that was hit several times then appears several times, and the revert runs once per application. On end I add `InnerFlameRes` back to each resistance and subtract `InnerFlameHealingReceive / 100` from healReceivePercent, then clear the list.

I still need to check that the tick block really adds `InnerFlameHealingReceive / 100` to healReceivePercent, so that the reversal matches it exactly. That includes the division: if the operand types make it integer division, the apply and revert still cancel each other, but the value may not be what was meant. Clearing the list keeps a second end call or a reuse of the closure from reverting twice. A test should run several ticks, end the effect, and assert that all three resistances and healReceivePercent are back to their starting values, including for a character who joined partway through.